A traffic scenery whose vehicle shares all round down to zero, such as one car split evenly between two types, never finishes loading, because the traffic system never becomes ready. It should load normally with no cars. A distance walk also stops one node short.

The spawner starts only in OnVehicleCreated, once _trafficVehicles.Count reaches _totalcars. CalculateTotalCars floors each type's share. With Amount 1 and two types at 50 each, every share becomes 0. No Create call is made, so no callback ever arrives and InitSpawner never runs. The comment in that callback already admits this gap. I could special-case it inside the callback, but nothing would ever invoke it. So right after the creation loop I call InitSpawner when _totalcars is 0, which starts the spawner with an empty list. The callback's comment no longer needs the caveat.

The distance loop compares nodesDistance < distance. When the accumulated distance lands exactly on the target, it stops one node short. I am changing it to <=. I still need to check that the lane and index bounds inside the loop keep it from running past the end.

A test should build that half-and-half scenery with one car. It should assert that the scenery loads and that TrafficCars is empty.